The vertical four-player international chess game manager has become hard to read. It has cryptic local names like `v`, `t`, `indx` and `rp`. One name is reused for both an integer and a lambda parameter. Some variables are never read, and many temporaries are used once and add nothing. In one place a move list is cast again even though it probably already has the right type. I want this class tidied for readability so later work on game-over and replay logic is easier. Gameplay, win detection, replay restoration and effects must behave exactly as they do now.

This is a readability pass over one game manager class. The requirement is that nothing observable changes, so I only touch names, inline single-use temporaries, and drop values that are computed but never read. The areas I'm touching are `MasterRandomPawnOwnerList`, the board hit lookup, the kill handling after a move, the random AI move picker, the game-over check, the kill effect spawn, and replay restoration.

The worst spot is the game-over check. It stores the room's `maxPlayer` in an int called `v`. Inside that same branch it uses `allPawns.Where(v => !v.isDead)`, so the lambda parameter has the same name as the integer. Even where the compiler accepts this, a reader can easily mix up which `v` is meant. I'll rename the int to `maxPlayer` and the found seat from `t` to `winner`. I'll leave the lambda alone. The `maxPlayer == 1 || maxPlayer == 4` and `maxPlayer == 2` branches keep the same comparisons. The dead-pawn counts of 3 and 4 and the `-2` return also stay as they are.

The kill handling after a move has the same pattern. It reads `myRoom` into `roomt`, then pulls out `rp` for `maxPlayer` and `ru` for `roomUnique`. It only ever tests `rp`, and `ru` is never read. I'll read `maxPlayer` straight from `ChessRoomManager.Instance.myRoom` and drop the other two. Reading `roomUnique` should be a plain field or property access with no side effects, but I'll confirm that on the room type before I remove it. In the kill effect method, the `effect` result of `Instantiate` is never used, and the comment already says the effect is not destroyed here. I'll call `Instantiate` directly with the prefab loaded inline. The prefab is still loaded on every call, as the comment says.

In the random move picker, `GetMoveable()` is passed through `Select` to cast each item to `InternationalChessGrid` and then `ToList()`. Later the code only uses `Count` and an indexer, and it passes the chosen grid on as a grid. If `GetMoveable` on this piece type already returns a list of `InternationalChessGrid`, the projection is only an extra copy. I'll check its declared return type first. If it returns a base-typed collection, removing the cast would break the later call that needs the concrete grid, and I'll keep the cast in that case. I'm not adding a helper or changing the piece API, because this is a local cleanup.

Replay restoration walks every grid of every board in order while stepping a shared counter into `records`. I'll rename `indx` to `index` and call `RestorePieceData` on the cast piece inline. The increment stays in the same spot, so the record order still matches the board order. The last-step mark parsing splits on `'|'` into `v`. I'll rename that to `parts` and pass `chessboardTrans` inline. The null check on `grid.Piece` is kept. An empty `lastMarks` still takes the else branch. In the hit lookup I'll inline the sibling index into `Model.boards[...]`. The comment about matching transform order stays above it.

There should be nothing else to update, since every change stays inside method bodies. To confirm behaviour, I'd test a few things. The game-over check should return the surviving seat's index when three pawns are dead in a 1- or 4-player room. It should return `-2` when all four are dead, and the 2-player path should be unaffected. Replaying a recorded step should rebuild the same pieces and the same last-step marker. The owner lists for 2 and 1 players should still be `{0,1,0,1}` and `{0,0,0,0}`. The random mover should still pick only legal grids.